The master/detail navigation container and the code around it carry several confusing leftovers. Page types are stored by round-tripping through their assembly-qualified name, and a Detail assignment is written twice. Variables are named for the wrong thing: "masterPageModelBase" actually holds the detail page's model, "menuPage" is really the navigation wrapper, and a container in app startup is named "NavigationPage". The code should say what it does. Behaviour must not change: page registration, detail switching, link handling, menu setup and root-navigation choice should all work exactly as they do today.

Today the container registers a page by calling Type.GetType on typeof(T).AssemblyQualifiedName. That resolves back to the same type, so the lookup adds nothing, and its failure mode of returning null is misleading. Storing typeof(T) directly gives the same dictionary value. The duplicate-title exception on _pages.Add stays as it is, and so does the rule that the first page added becomes Detail. In the menu selection handler, "Detail = Detail = CreatePageWithContainer(...)" is a harmless double assignment that only reads like a typo. Collapsing it to a single assignment keeps the rebuild-on-every-selection behaviour.

The link handler casts ((NavigationPage)Detail).CurrentPage.GetModel() to PageModelBase. It then calls SetLinkOpened, hands the model to the link, and reloads data when LoadLink returns true. The variable doing this is named masterPageModelBase, but it is the detail model, so I am renaming it to detailPageModel. The cast assumption and the un-awaited LoadDataAsync stay unchanged. A rename is not the place to alter either of them. Likewise, "menuPage" wraps _menuPage in a NavigationPage and then sets its Title, BackgroundColor and optional Icon. Calling it menuNavigationPage keeps it distinct from the _menuPage field.

The same clean-up belongs in the files that work alongside this one. In the popup helper, the result of Type.GetType is a Type, not a name, so it becomes pageType. In startup, the values returned by ResolvePageModel are pages, and the local called NavigationPage shadows a Xamarin type name, so it becomes cguContainer. The first-navigation helper should take a pageModel and use the NavigationContainerName constants instead of string literals. That needs the Navigation namespace imported and lets the trailing return go. A test should pin down three things: registering a page still makes it the initial Detail, selecting a menu entry still builds a fresh detail, and FirstNavigation still picks MainContainer only when the current station has a DeviceId.